The font-family parser resolves generic keywords (serif, sans-serif, cursive, fantasy, monospace) to a separate internal generic-family enum in the FontDefaults namespace. That duplicates the font family type in Dalronia.Drawing.Fonts, and the duplicate is being retired. Parsed generic families should come out as the shared Fonts type so the rest of the drawing code can use them directly.

Right now the parser aliases FontFamily to Dalronia.Drawing.FontDefaults.FontFamily, a small internal enum holding Serif, SansSerif, Cursive, Fantasy and Monospace. Each quoted or bare generic keyword clears isDefault and adds the matching enum value to families. Because that enum is being deleted, the alias has to point at Dalronia.Drawing.Fonts.FontFamily instead. I'll keep the alias rather than qualify every use, so the switch body stays readable. On that type the generic entries I need are Serif2, Cursive2, Fantasy2 and Monospace2. I don't know why they carry the 2 suffix, but those are the members to use. The keyword matching and the isDefault handling stay as they are.

Several cases need a look before I'm done. The sans-serif branch sits between the ones I'm editing, and I still have to confirm that whatever it references exists on the Fonts type. The same goes for the capitalised "'Serif'" and "Serif" cases further down. Any other file that names the old FontDefaults.FontFamily also has to move over. A test should parse each generic keyword, both quoted and bare, and check that the expected Fonts member comes out in order and that isDefault is false.